Loading saved statistics and game settings can throw. Reading the total and single-run statistics fails whenever a statistics property is not an int. On a fresh install with no saved value, reading a float setting fails too, because its default can't be parsed. Saved records and settings should load cleanly, with correct defaults, whatever the property types and whether or not anything was stored.

When the total and single statistics load, the code walks every property of TotalStatistics and SingleStatistics by reflection. It calls SetValue with whatever LocalInfoLogic.m_pIns.GetInt returns, which is a boxed int. PropertyInfo.SetValue does no numeric conversion, so any property declared as float, long or some other numeric type probably throws ArgumentException and aborts loading before RecordPanelLogic gets bound. I don't want to special-case each type the way the GameConfigInfo loader does, and I don't want to force every statistics field to int. So I'll run the stored int through Convert.ChangeType to item.PropertyType. Int properties keep working unchanged, other numeric types convert, and a non-convertible type would still fail, which is worth a check.

The float branch of the config loader has its own bug. Its fallback string is "1.0f", which float.Parse rejects with a FormatException, so on a first run where the key is missing the whole config load breaks. The default needs to be plain "1.0". That parse still depends on the current culture, which may deserve a look later. A test should load both statistics classes from empty storage and get zero in every property, round-trip a non-int property, and load GameConfigInfo with no saved floats, expecting 1.0.